Editing saved records changes data that the user never touched. Reopening an awareness activity and saving it loses the programme date that was stored. Reopening a mock drill shows the wrong date, or fails, depending on the device's culture. When a school has more than one drill, the list shows every row as a copy of the last one, and the first-aid and search-and-rescue flags bleed between rows. After editing, each record should keep its own stored date and activity. Adding a second IEC entry should list both entries. Schools rely on these records being accurate.

The awareness edit screen fills the conducted-for picker and the participant count from the stored row when `AW_id` is present, but it leaves `DatePicker_ProgramDate` alone. The picker therefore keeps whatever default it starts with. Pressing Update probably writes that default back to `Awareness_activity_conduction_date`, so an unrelated edit to the participant count silently changes the date. The fix is to read the stored date into the picker. I will use `DateTime.ParseExact` with "dd-MM-yyyy" and the invariant culture, because that is the form the submit path writes.

The drill edit screen has the related culture bug. It calls `DateTime.Parse` on `drill_date`, so the result depends on the device's culture. A date such as 07-11-2024 can be read as a different day and month, and a day above 12 may not parse at all. I could reformat the stored string, but that would touch what the server already holds. Parsing with the exact format that submit uses fixes the read without changing the stored data, so I will switch to `ParseExact` with the invariant culture and reword the comment to match.

The drill list bug comes from the loader that handles the "DrillDATA" key. It creates a single `MockDrill` before the `foreach` and fills that same object on every pass, so every entry in the list is the same instance and ends up holding the last row's values. The FA/SR flags are only set when their code is present and never cleared, so a flag from an earlier row survives into later ones. Clearing the flags on each pass would hide the flag problem, but the shared instance would still make every row identical. Creating a new `MockDrill` inside the loop fixes both at once: an empty `OtherActivities` then really leaves both flags unset, and I will update the comment to say so.

The tests need to pin down each behaviour. For awareness, set the programme date to 17 September 2024, save, edit the participant count to 150, press Update, and assert that the server row holds ("150", "17-09-2024"). For drills, `FillDrill` gains an optional activity argument that defaults to "Chk_FirstAid", so existing callers behave as before. The test adds a second drill dated 7 November 2024 with search and rescue checked. It then asserts that the list holds ("FA", null) and (null, "SR") in that order, which fails if one object is shared. It also checks that the date picker shows 7 November 2024 on edit, which catches a month and day swap. Finally it asserts that the row saved for "07-11-2024" has `OtherActivities` equal to "SR".

For IEC, I will extend the test to add a second entry, "Leaflets on floods", after the existing poster entry. Then I will assert that the list shows both remarks, in that order. The IEC list loading probably needs the same look for a shared object or a stale refresh. I still need to check which code path causes it before I change anything there.